View models decide whether a data-service call worked by comparing its result status with HTTP status codes. That ties them to the web transport. Success checks should instead use the data layer's own request status. That way callers stop depending on HTTP details and success means the same thing everywhere.

Today this view model checks the result of AccountDataService.ChangePassword, and of CurrentUser when loading the user, against HttpStatusCode.OK. The other view models that call AccountDataService do the same, some with the full System.Net.HttpStatusCode.OK name. That leaks the transport into the UI layer. The data layer should probably report its own outcome. That is RequestStatus, nested in DataService, with an Ok member. I'm replacing the namespace import of LanlaLor.DAL.DataService with a static import of the LanlaLor.DAL.DataService type so RequestStatus resolves without qualification. Some files also need a plain LanlaLor.DAL import.

The result types' Status property also has to switch to RequestStatus. Otherwise these comparisons won't compile. It's still worth checking whether HttpStatusCode is used anywhere else in this file before dropping any System.Net import. Behaviour should be unchanged: the password-changed alert and the CurrentUser assignment still run only on success, with the null-data guard kept. A test should confirm that a successful service result maps to RequestStatus.Ok and a failing one does not.